The billing service does not compile against the updated billing interface and utilities. The interface now exposes the billing-data-fetched event as a standard generic event handler, and the time helpers in `BaseUtilities` expect a UTC flag. Donation purchase aging must keep working.

Right now `BillingDataFetched` is declared with the custom `BillingDataEventHandler` delegate. The interface now declares the event as `System.EventHandler<BillingDataEventArgs>`. An event only implements an interface event when the delegate types match exactly, so I'm switching the field to `EventHandler<BillingDataEventArgs>?`. I'm leaving the custom delegate declaration alone, because other code may still reference it; that needs a look before deleting it. Subscribers with an `(object sender, BillingDataEventArgs e)` signature should bind the same way, though nullability warnings on `sender` are worth checking.

The donation check passes the named arguments `localTime: false` and `localPurchaseTime: false` to `ConvertLongToDateTime` and `IsTimeWithinThreshold`. Those names no longer match, and the parameters now express the opposite sense. So I pass `utc: true` and `isUtc: true` to keep the same meaning: the purchase time is UTC, not local. Getting that flip wrong would shift the threshold by the device's offset. A test should pin this down: a donation purchase older than `daysToConsume` days gets consumed, and a recent one does not, regardless of the device time zone.